The converter that builds the parameter array for insulin-preparation selection fills its fourth slot with `bisherEmpfohlen.unbekannt` when no usable value comes in. The enums now have an explicit "no value set" member. Missing or mistyped input should fall back to that member so every converter reports "unset" the same way.

Right now `Convert` presets a five-slot array: three empty strings, `bisherEmpfohlen.unbekannt` in slot 3, and null in slot 4. It then fills the slots from `values` inside a try, so any value that is absent or of the wrong type keeps its preset. The `bisherEmpfohlen` enum is gaining `KeinWert = -1`, meaning "no value set", alongside a new `keine = 0`. The sibling converter already switches its default to `KeinWert`. Keeping `unbekannt` here would give an inconsistent unset marker, and that value may not survive the enum rework at all.

The fix is to change the preset and the comment that describes the defaults. Nothing else in this method needs to move. I should not use `keine`, because it means "neither prior nor recommended", which is a real state and not a missing one. Elsewhere I still need to check the consumers of slot 3 to make sure they handle `KeinWert` and not `unbekannt`. A test should call `Convert` with null or wrongly typed values and confirm that slot 3 is `KeinWert` and the other slots stay at their defaults.